The DBIO helpers `ute` and `utr` have cryptic names, so calls in EntryEditorForm3 and across the forms don't say what they do. One reads a record by a key expression, the other writes a setting value. Give them descriptive names so save and load code reads clearly and is harder to misuse. Behaviour must not change.

In EntryEditorForm3, the load loop calls `DBIO.ute` once per id. It passes a table name and a key built from `key`, a separator and the id, and gets back a `PropertyBag`. Rows whose stored id is not greater than 0 are skipped. After a save, `DBIO.utr` writes the current time, formatted from the string table, into one setting. Nothing in those names hints at a read or a write. Other code uses `WriteSetting` for the same kind of setting update, so the vocabulary is inconsistent. I'm renaming to `ReadRecord` and `UpdateSettingValue`, the latter folding in `WriteSetting`. I considered adding wrappers and keeping the old names, but that leaves two spellings in use, so I'd rather change every call site.

The arguments, the ref connection, the trailing `true`, the string table keys and the skip condition all stay exactly as they are. Only the names change. The same pattern shows up in TimetableSyncForm, EntryEditDialog3, EntryEditForm, RecordEditForm4, StockMovementForm and Category3, probably with more elsewhere, so the whole project has to build cleanly. A test should check that loading still skips rows with id 0 or a missing id, and that a save still writes the timestamp setting.